Two numeric fields, the Go To Line dialog in the POU text editor and the CANopen node field, each carry their own copy of the Mono workaround that commits a typed number when the user leaves the field. Both should behave identically and be maintained in one place, so that a fix to one covers the other.

Today the line-number NumericUpDown in the go-to-line dialog has a Leave handler that parses nLine.Text with decimal.TryParse. On success it clamps the result between Minimum and Maximum and assigns it to Value. The comment explains the reason: under Mono a typed value only reaches Value on Return or the arrow keys. The CANopen node field holds an identical copy of this logic. Two copies can drift apart, for example if one later gains handling for culture-specific input or blank text and the other does not.

I'm routing both handlers through a shared helper, PxEtCatConfig.Editors.PxPageLayout.Number, which takes the control. It probably already does the same parse-and-clamp, but I still need to confirm that. Its behaviour should match the current inline code: it ignores unparsable text and clamps out-of-range values, so Maximum for lines (which is Math.Max(1, LinesCount)) still holds. A test should type values above Maximum, below Minimum and non-numeric text, leave the field, and check the resulting Value.